The vote card borrows unrelated constants for its sizes. Most of its body text (footer, item description, leader line, banner strips and the number-key labels) takes its font size from the number column's width, so adjusting that column would quietly resize text across the card. The voter portrait strip takes its width from the minimised item name size rather than from the portraits it holds. On the split card, the "Give my share to" buttons take their height from the portrait size instead of the standard button height. Each size should follow what it actually measures, so one can be tuned without disturbing the others.

Several `UiFactory.Text` calls on the vote card pass `_numberLabelWidth` as the font size. These are the footer, `_itemDescription`, `_leaderText`, the text in the banner strips and the per-row number label. `_numberLabelWidth` is a layout width: the number label passes it to `UiFactory.Layout` to set how wide the number column is. Whatever those texts look like today, their size is tied to that column. If anyone widens the column to fit two-digit labels, every one of those texts grows with it. The same kind of mix-up appears in the voter strip, where the width is `visible * _minimisedItemNameSize`. That is a font size for the minimised header, not a portrait measurement.

For the text sizes I'll pass a plain 14 to each of these calls. A new named body-text constant, next to `_itemNameSize`, would also work. I'm keeping the fix to the mistaken references, though. The main thing is that no text size depends on `_numberLabelWidth` any more. The number label itself keeps `_numberLabelWidth` in its `UiFactory.Layout` call, because there it really is the column width.

For the voter strip the comment already spells out the intent: each slot takes 18, which is a 16 portrait plus 2 spacing, and five slots give 90. So the width becomes `visible * (_voterPortraitSize + _voterPortraitSpacing)`. This counts spacing once per slot, including after the last portrait, which matches the comment's per-slot arithmetic. The horizontal layout inserts spacing only between children, so the strip ends up one spacing wider than it strictly needs. With `MiddleRight` alignment that slack sits on the left, which is harmless. I'll leave it as the comment describes and not special-case the last slot. Since the width scales with `visible`, a strip with no visible voters gets zero width.

The split card has the same problem. Its give-share `GridLayoutGroup` sets `cellSize` height to `_portraitSize`. These cells are buttons, so the height should be `CardParts.ButtonHeight`, which keeps them in line with the other card buttons. I'm changing that in the same pass. The column width `_giveButtonWidth`, the 6 spacing and the fixed column count stay as they are. I should still check that the button content fits `CardParts.ButtonHeight` and that nothing else on the split card expects portrait-height cells.

This is layout code, so the useful tests are structural ones that build a card and check the numbers. Every text mentioned above should have a font size of 14. The number label's layout width should still equal `_numberLabelWidth`. The voter strip's preferred width should equal the visible count times portrait size plus spacing, which gives 90 for five slots if the values match the comment. The split card grid's cell height should equal `CardParts.ButtonHeight`. A good regression check is to change `_numberLabelWidth` and confirm that no font size moves.